In manual mode the operating-frequency test never looks up the firmware frequency message. Its result timing and packet index therefore cannot be mapped. The entered frequency can also be replaced by the firmware value. Manual mode should still map timing from the firmware message and keep the user's frequency, falling back to the firmware frequency only when none was entered.

Right now, when ModuleHelper.IsManualMode is true, iOPf takes doperFreq and the GetFrequencymsg call is skipped. fwOPf is then never filled for this ping. Further down, the else branch still reads fwOPf.F_operatingFreq_KHz into iOPf and passes fwOPf.GlobalPktIndex and dStartTime to Map_TestResult_Index_Timing. So in manual mode that path uses an unfilled fwOPf, which probably means wrong timing or a null dereference, and it also overwrites the manual frequency.

I'll call GetFrequencymsg in every mode, so fwOPf and dValRecVal are always available for timing and the rectified-voltage work. In that else branch I'll assign the firmware frequency to iOPf only when not in manual mode or when doperFreq is -1, meaning no manual value was given. The -1 check that follows then still flags a frequency that was never measured. A test should cover three cases: manual with a value, where iOPf keeps doperFreq and timing is mapped; manual with -1, which falls back to firmware; and automatic mode, which stays as it is.